The screen tests that run WinForms screens each set up their own message loop: the design-editor opening tests install a private synchronization context on the xUnit thread, and the report-centre tests start a fresh STA thread per test. Continuations left running after one test (for example a load that the data helpers keep for the next caller) then return to a thread that nobody pumps any more, or to a different one. That makes the tests flaky and unlike the program. All screen tests should run, in turn, on one thread with a message loop, as the program does.

Right now `InModule` saves the current synchronization context and installs its own `LoopContext`. That is a `SynchronizationContext` whose `Post` calls a `Control`'s `BeginInvoke`, posting continuations to the calling test thread's message loop. The method then builds a `MainWindow`, sets `DesignCenter.Program.MainWindow` by reflection, clicks the menu entry, pumps once with `Application.DoEvents`, runs the test, and restores the old context in `finally`. The report-centre tests do the same thing with their own copy of the class, `MessageLoopContext`, on a new STA thread each time. So every test gets its own loop, and that loop dies with the test. The data helpers keep loads alive for the next caller. If such a load finishes after its loop is gone, its continuation posts to a control on a thread that is no longer pumping. The next test, which depends on that load, waits on something that will never run. Mono's own context makes this worse, because it posts to whichever thread first used it.

The fix is to move the loop into `ScreenTests` as a single lazily started STA background thread. It installs the loop context and takes tests from a queue. It runs each test and pumps `Application.DoEvents` until the test's task completes, so anything left over from one test keeps running alongside the next. An `OnMessageLoop(Func<Task>)` entry point queues the work and blocks the xUnit thread on a completion source until it finishes, passing any exception back. I prefer this to keeping a per-file context plus a thread, because the problem is precisely having more than one loop.

For this file, `InModule` becomes a synchronous body inside `OnMessageLoop` that returns a completed task. The local `LoopContext` and the context save and restore go away, since the loop thread owns its context for good. Setting and clearing `Program.MainWindow` stays in the `try/finally`. The `SignIn` call still happens on the xUnit thread beforehand. The constructor still turns off `WindowsFormsSynchronizationContext.AutoInstall`, so showing a form doesn't replace the loop's context. The report-centre, order-screen and privileges tests move onto the same entry point. They become `void` facts, because the blocking happens inside `OnMessageLoop`.

Edge cases: a test that throws synchronously inside the lambda has to surface as that exception, which the try/catch around `await test()` covers. Tests must run serially, which the "main server" collection and the single consumer both ensure. The existing opening tests should show the design editor's deferred `Shown` arriving on the shared loop thread. Running them after the order-list tests should probably also confirm that a leftover load no longer hangs the next test.